The helper that turns the user's yes/no/unknown sort setting into an ORDER BY clause is copied identically into each reference dataset's table-adapter file (CDI, SSI, HALT and possibly others). These copies can drift apart. We want a single shared definition so the lists order consistently everywhere.

Today each table-adapter file ends with its own internal static class YNUNK. Its OrderBy property reads Utils.LocalSettings.SettingsSortingYNUNK. For ALPHABETICALLY it returns " ORDER BY Entry". For YNUNK it orders Y, then N, then everything else. Any other value falls to the default, which orders N, then Y, then the rest. Each FillYNUNK appends this to SelectCommandText. The classes are the same text in different namespaces. A fix to the sort rule would have to be made in every copy, and a missed one would leave some dropdowns sorted differently.

I am deleting these per-namespace copies and keeping one YNUNK where every FillYNUNK caller can reach it. That probably means a namespace the adapters already import, or added using directives. The FillYNUNK methods stay as they are. I still need to check that no other adapter file keeps a copy, because that copy would quietly take precedence over the shared one in its namespace. A test could pin down the clause returned for each of the three settings, including the default case.